Good samples show the wrong status text. Exports and OPC UA channel nodes turn a status value into text with ToString, and for a good sample that text should be "GoodPv", which the export tests check. Because the status enum now carries so many names, it no longer does that reliably. The enum should be trimmed so good statuses read "GoodPv" again, and every caller should keep working.

StatusType gives GoodPv several aliases: Ok, Normal, OK and Okay. It also lists a long run of Reviewer and OPC UA statuses numbered 11 to 32. Enum.ToString on a value shared by several names does not promise which name it returns, and it behaves differently once the enum has more than 32 names. Past that point, ToString of 0 stops yielding GoodPv. I want to get back to at most 32 names. I will drop the OK and Okay aliases, and also Missing, InvalidData, ADCError and NotAvailable, whose meanings existing members probably already cover: NoData, BadPv, HwError and ChannelOff. Ok and Normal stay. I will note the limit in the doc comment so nobody quietly adds names again.

Removing Missing moves the statuses after it down by one, so NotANumber becomes 16 and OutOfRangeRed becomes 28. I still need to check whether those integers are stored or sent anywhere that expects the old numbers. Callers must follow. ChannelNode moves from Okay to Ok and maps BadPv, HwError and ChannelOff to Bad. The HTML formatter moves from OK to Ok, the SVG formatter checks NoData instead of Missing, and StatusTypeNameMap loses its Missing entry. A test should check that StatusType.Ok.ToString() returns "GoodPv".